Developers have no way to see which analytics events the app reports while it runs. The developer logs should be able to show every event passed to the analytics service as it is reported, so tracking can be checked without going to the analytics platform.

Right now BaseAnalyticsService.ReportEvent takes an Event and hands it to ThreadingUtil.RunOnUiThread. Only inside that callback do the LogEvent and SetScreen overrides get reached. Nothing outside the service can see what flows through it. The subclasses send events straight to their platform, so a developer log screen has nothing to subscribe to. I could add a hook to each platform override. Instead I'll put a single event on the base class and raise it at the top of ReportEvent, so every implementation is covered at once.

I raise it before the UI-thread dispatch, which means subscribers run on the caller's thread, and the null-conditional invoke keeps it harmless when nobody listens. A throwing subscriber would stop the dispatch, which the log code should keep in mind. The developer log side still needs wiring to subscribe. A test should check that each reported event reaches a subscriber once with the same instance and sender, and that reporting works with no subscribers.